When one database fails to update in the database worker's update cycle, every database after it in that cycle is skipped. The failure repeats each cycle, so those later databases are never updated. Each database should be attempted regardless of earlier failures, and each failure should still be logged.

Right now the worker loops over allDatabases ordered by DatabaseType and awaits _databaseManager.AddOrUpdateAsync for each one. Nothing wraps that individual call, so if one database throws, the exception leaves the loop and the rest of the list is skipped. There is probably an outer handler that logs the error. Since the ordering is stable, the same bad database cuts off the same tail every cycle. I could make the outer handling smarter, but the simplest fix is to catch around the single AddOrUpdateAsync call, log it with _logManager.ErrorAsync along with the database, the exception and startDateTime, and let the loop continue.

Cancellation must still propagate. Otherwise a shutdown would get swallowed and logged as an error for every remaining database, so I exclude TaskCanceledException and OperationCanceledException with an exception filter. The "Finished checking changes" debug log then runs even when some databases fail. A test should make one database in the middle throw, then assert that the later ones still get AddOrUpdateAsync and that an error was logged for the failing one. It should also check that a cancellation exception still leaves the loop.